Saving parameter rows to their JSON settings files breaks on the row model. Newtonsoft tries to serialize its delegate members: the data-source getter, the custom resolver, the read/set callbacks and the change callback. Rows should save and reload as plain data. Separately, a handler assigned to PropertityChangedAction is never called when a property changes, so callers get no change notifications.

The model class holds several public delegate members. The inner data model has _FuncGetDatasource and ToResolveAction. The outer model has Resolvection, SetAction, PropertityChangedAction and the FuncGetDatasource property, which forwards to _DataModel. None of them carries a serialization attribute, so when the settings store writes groups of rows as JSON, Newtonsoft walks into these Func and Action values. The cleanest fix is to mark each one with Newtonsoft.Json.JsonIgnore. The delegates are runtime wiring that the code sets after loading, not data. Changing serializer settings at every call site would spread the fix around, and turning the fields into private state would break the code that assigns them. The forwarding FuncGetDatasource property needs the attribute too, or it would expose the same delegate through another route.

PropertityChangedAction is declared but nothing in this class invokes it. I'll override RaisePropertyChanged so it calls the base method and then invokes the action with the property name, tolerating null. This depends on the base RaisePropertyChanged being virtual with that signature, which I still need to check. A test should round-trip a row with delegates assigned through JSON without error. It should also assert that setting a property fires the callback with the right name.